After someone buys an in-app purchase, the app gives no sign that the purchase went through, and it never asks for a review. A successful purchase should thank the buyer, naming what was bought, and then ask once for a review.

Right now Purchase awaits _inAppPurchaseService.PurchaseProduct and ignores what comes back, so a completed purchase and a cancelled or failed one look the same. I check the result against PurchaseResult.Succeeded and return early otherwise, so nothing else runs unless the purchase went through. On success I resolve an IInfoPage from the container instead of building a page by hand. I give it the translated "ThankYouForYourPurchase" title and use the product title as the message. I add an OK button scaled by _deviceHelper.FontScale and push it as a modal. After that I call _inAppReviewService.RequestReviewAsync with nameof(Purchase).

For this to work, InfoPage has to be registered as IInfoPage in the container. CanRequestReview has to start true so the one review request can actually happen. InfoPage.AddButton should pop itself before running its action, so a page that the action opens stays on screen. Tests should pin down three things: a failed or cancelled purchase shows no thanks and asks for no review, a successful one does both, and the review is asked for only once.